The duplicate-customer search used before merging customers (ListeDesClientAFusionner, name-based matching) has no test coverage. Nothing checks that two customers whose surnames differ by one letter come back as a merge pair, or that an unrelated customer stays out of the results. A regression could silently break duplicate detection.

MetierClient.RetourClientEnDoublon with RechercheCorrespondance.NomPrenom returns a list of ClientDouble entries. Each entry has a No_Membre and a MembreFusion list of the candidates to merge with it. The existing tests in this class already build customers through the Client and TypeCarte helpers, so I can reuse those. I'll create "Lemarchand" and "Lemarchant", which differ only in the last letter, plus "Rousseau" as a control. I only test through the public method and don't try to pin down the exact similarity rule, which still needs a look before I lean on it.

The result may list the pair from either side, so I look for the entry whose No_Membre is a or b. I then check that its MembreFusion holds the other one, computed as a + b minus the found number, which avoids depending on ordering. Other customers may already exist in the shared context, so I don't assert on the total count. I only assert that Rousseau appears nowhere, neither as a main entry nor inside any MembreFusion list. No production code changes.